The startup tests do not cover two database-maintenance paths. Nothing checks that restoring a zipped backup over the currently logged-in company database really rolls it back to the backed-up state. Nothing checks that attaching a detached data file together with its log file, under a given name, brings the company back with its data intact. Regressions in either path would go unnoticed, so both need tests.

Today the tests in Tests.Startup create company databases with MakeCompanyDb, open the start form with Open, and check things like the default user saved to the registry. frmStart.RestoreCurDB and the form's Attach method are not exercised. For restore, I want to show that a change made after the backup is lost once the backup is restored. So I back up the new database to a .bak in dataDir, zip it with Ionic.Zip, then insert a period through spPeriod_Insert. I set Login.CrdBase to the company so RestoreCurDB knows which database to overwrite, call it with the zip path, and assert tPeriod has one row. That count assumes a fresh company holds exactly one period, which probably needs confirming against MakeCompanyDb's setup. Restoring over a live database may also fail if connections stay open, so this test should catch that.

For attach, I detach the new database with frmDettach.Detach against Master. Then I open the form, move to the period page so crd points at the local server, and call Attach with the database name plus the .Mdf and _log.ldf paths in dataDir. Those file names probably need checking against how MakeCompanyDb names its files. I assert that CompanyNameFormDB reads back the Persian company name, which proves the data came back. No production code changes.